The logic that submits a registrant and reports the answer is copied three times: in the default registration form, the short form and the Nordanix form. Each copy calls the manager, reads the result and shows the success or failure message. Any change to how the result is handled has to be made in three places, and the copies can drift apart. All three forms should behave identically from one shared piece of code.

Right now each of the three forms calls manager.Register with its registrant and gets back a Dictionary<string, string>. It checks output["isRegistered"] against "yes", then shows either the localized REG_SUCCESS string or "Failed To Register. Message: " followed by output["message"]. Only the default form has comments saying this runs on the UI thread, that the dictionary must contain those keys, and that the indexer throws KeyNotFoundException when a key is missing. The other two copies carry the same assumptions without saying so. I want one internal static method, Register(RegistrationManager, Registrant), in the default form class. The other forms already live in the same assembly and can call it as DefaultForm.Register. I'm moving the comments into that method so the assumptions are written down in one place.

I'm keeping the behaviour exactly the same. The call still blocks the UI thread, and a missing key still throws. I'm not moving the call to a background thread or adding TryGetValue checks, because each of those would be a separate change with its own risks. The validation stays in each caller. The Nordanix form's submit path stays as it was, and in the short form the call remains inside IsValid. That form no longer uses System.Collections.Generic, so its using directive should probably go. A test should check that a "yes" result shows the success message and that any other value shows the failure text with the message, for every form.